When an element group is rebuilt, its LED children are not all cleaned up: children sitting under an inactive parent are skipped, and the HUD marker objects from the previous build stay in the scene. Stale markers pile up and old elements linger. Rebuilding should leave no leftovers.

Today createLeds in LightLed1ELEGroup collects the old LightLed1ELE children of left and right through GetComponentsInChildren with no argument. That overload skips components on inactive GameObjects, so any LED under a hidden branch is never passed to RemoveElement and survives the rebuild. After that, Led1Hud.Clear() only empties the dictionary. The HUD GameObjects it points to are never destroyed, so every rebuild probably leaves orphaned markers behind. The fix is to pass true so inactive children are included, and to Destroy each dictionary value before clearing. Sibling groups such as LightFaceELEGroup, ScreenELEGroup, LightFace1ELEGroup, SoundELEGroup, LightLedELEGroup, LightLed2ELEGroup and LightBeam3ELEGroup share the same pattern and need the same fix.

Destroy is deferred until the end of the frame, which is fine here because the entries are dropped from the dictionary right away. A test should build the group twice with some LEDs deactivated. Afterwards it should find no leftover LightLed1ELE instances and only as many HUD objects as there are current child datas.